When the rider is on a skateboard, scooter (samokat), cart (telezh), bicycle (velo) or motorbike (moto) and the player turns that vehicle off in the shop to go back on foot, the rider respawns on foot but the old vehicle is not reliably removed. It can stay in the level, or the switch can fail outright. Only the car behaves correctly. Turning off any vehicle should always remove it and leave just the rider on foot, so that no stray second vehicle stays in the scene.

Each vehicle branch in SpawnPos follows the same steps when its flag (car1Checked, skateChecked, samokatChecked, telezhChecked, veloChecked, motoChecked) is set. It calls HandsForward, hides the shop, looks up the vehicle with GameObject.FindGameObjectWithTag and destroys it, then clears the flag. The car branch looks up "car". The others look up their own tags: "skate", "samokat", "telezh", "velo" and "moto". The comment on the car branch says the object "with this button's tag" is destroyed, which is the assumption the other branches copy.

That assumption probably does not hold. The spawned vehicles most likely all carry the "car" tag, so a lookup by "skate" finds nothing and Destroy gets null. The old vehicle then stays in the scene. If such a tag is not defined at all, the lookup may instead throw. I still need to confirm how each vehicle prefab is tagged. Giving every prefab its own tag would also work, but other scripts probably find the active vehicle by "car", so retagging would break them. Looking up "car" in every branch is the smaller and more consistent fix. I will also reword the comment so it no longer claims a per-button tag.

One edge case: FindGameObjectWithTag returns a single match, so this relies on only one vehicle existing at a time, which the shop flow appears to ensure. A test should go into a level, pick a non-car vehicle such as the skateboard, and then turn it off. It should check that no vehicle object remains and that no exception is logged.